A computer rival hanging for its restore never drops while it is the only car nearby, because it counts itself as a car within range. It should wait only while some other car that is not hanging is close, and drop once that car has gone. A test should cover this.

In Motorcycle_Controller, once the unstick drop time passes, the release loop counts every spawned car that is not waiting for restore and sits within 34.4 units of the body. It skips a car only when it equals the static `self`, which is the player reference, not this instance. So a computer rival counts itself as a nearby car, and it can stall for as long as it hangs. Comparing against `this` makes the skip mean "other cars". I am not touching the 34.4 radius or the waiting flag check. The player's own case does not change, since for the player `self` and `this` are the same car.

The test plays a level and picks the rival with myID 1. It disables every other non-player car and moves it far away so nothing else affects the count. The scene's Persistent has mDisableUnstick set, so the test clears it. Then it calls doUnstick(true) on the rival, places the player on top of it, and runs 60 frames. At that point the rival should still be waiting. Next the test moves the player far off and runs 2 more frames, after which the rival should no longer be waiting. That second check is the one the self-counting bug would fail.